When a simulated sensor is unplugged, the analyzer that uses it does not visibly stop. Today we only check that replugging it reconnects. Unplugging should behave like pulling a real sensor. The scenario's measurement state should report a communication error on that channel. Queries to the sensor and attempts to open it should fail. Replugging should bring the analyzer back to triggering. The attached-sensor setting should also be able to name a file listing the sensors, so that plugging and unplugging can be done by editing it while the application runs.

Right now the attached simulated sensors come straight from an environment variable holding a semicolon-separated list. Pressing Refresh List (radButtonElement1_Click) re-reads it. The existing test flips that variable between S102 and S101;S102 and checks three things: no "Open" arrives on the unplug, the replug gives "Open" before "Reset", and a "Reset" arrives. It never checks what the running analyzer does while its sensor is gone. An environment variable also belongs to one process, so nobody outside the app can plug or unplug a sensor while it runs.

I want the variable to name a file whose contents are the list, so that editing the file counts as a plug event. The test writes the file once with newline separators and later with a semicolon. The reader probably needs to accept both, and should re-read the file on every refresh rather than cache it.

While the sensor is absent, the driver should refuse to talk to it. SensorDriver.Query and new VirtualPowerMeter on S101 should both throw IOException. The scenario's measurement loop should catch that failure and show "Meas State: Comm error CH1" on MeasStateLabel instead of crashing or staying at Triggered. Driver and scenario code probably need a look for exactly that handling.

The test should first pump until the state reads "Meas State: Triggered". It then removes S101 from the file, refreshes, and waits for the comm error text. It asserts the two IOExceptions and that no "Open" was raised during the unplug. Next it restores the file and refreshes. It expects "Open" before "Reset", "Reset" present, and the state back at Triggered. At the end it deletes the temporary file.